When an Ubicación is cloned, or restored from its RespaldoDeUbicación backup, the Z coordinate (elevation) is lost while X, Y and the address fields survive. Copies and restored backups should keep CoordenadaZ, and restoring should notify views that it changed.

The RespaldoDeUbicación setter copies each backing field from the incoming value: latitude, longitude, zone, band, X, Y, and all the address fields. It then raises one batch of property-change notifications for those names. CoordenadaZ is left out of both steps. The copy routine further down, which builds a new instance with an object initializer over the same private fields, also leaves _coordenadaZ out. So a clone has Z at its default, and restoring a backup leaves whatever Z the object currently holds. Since the backup is probably produced the same way, it drops Z before any restore happens.

The fix is to carry _coordenadaZ in both places and add nameof(CoordenadaZ) to the notification list, so bound views refresh. The test builds a location with CoordenadaZ = 667. It checks that Clonar keeps the value. It then takes a backup, sets Z to 0, subscribes to PropertyChanged, and restores. It asserts that Z comes back as 667 and that CoordenadaZ appears among the notified property names.